The cheque screen does not reopen with the destination last chosen for cheques, such as Email. Every time the screen opens, the saved choice is lost. Users expect the cheque destination to persist between openings so they do not have to reselect it.

The Allocation constructor calls reportDestination1.RaiseValueChanged once so that DocumentDestination is set before Load, which then restores the saved destination. ReportDestination1_ValueChanged writes ChequeDestination (and ChequeAutoSend for PDF) to the settings on every call. So that construction-time raise probably saves the control's starting value over the user's last choice before Load can read it back. Rather than dropping the raise, I'll keep it for DocumentDestination and DestinationParameter. I'll add a private flag that is set around the call, and skip only the settings write while it is set. Changes made after construction still save at once.

Separately, Allocation_Activated reloads the outstanding list on every activation, which clears unsaved ticks outside detail mode. I'll have it unsubscribe from the Form after the first load. The test should set Email, close the screen, reopen and assert Email is selected. It should then set Print before the existing printing steps run.